The glass only fills from drops that are physically touching it. When water piles up, the upper drops rest on other drops instead of the glass, so they are not counted. A visibly full glass can stay below capacity and never smile, which blocks the level from being won. The glass should count every live drop that sits inside its interior, however it got there. Drops outside that interior, including any below the glass, should not count. Separately, putting the glass into flip mode should no longer change its mass.

Right now `Glass` builds `m_Touching` from `OnCollisionStay2D`, clears it in `FixedUpdate`, and in `Update` divides its count by `m_Capacity`. A drop is only added when it collides with the glass and its local position passes `Mathf.Abs(local.x) < m_InnerHalfWidth && local.y < m_InnerHeight / 2`. The collision requirement is the cause of the problem: a column of water mostly touches other drops, so only the bottom layer and the drops against the walls register. There is also no lower bound on `local.y`, so a drop touching the outside of the glass below its centre could pass the test.

I would rather count by position than add more contact bookkeeping, such as following chains of drops that touch each other. `WaterDrop` already tracks live instances for its `Count`, so I'll turn that counter into a static list. Each drop adds itself in `Awake` and removes itself in `OnDestroy`, and `Count` becomes the list size. `Glass.Update` then loops over the list, converts each drop into local space, and tests it against a box centred on the glass, with `Mathf.Abs` on both x and y. Because `OnDestroy` keeps the list clean, I no longer need the null purge. The collision handler, the `FixedUpdate` clear and the `System.Collections.Generic` import all go away.

The loop runs once per drop per frame. That only stays cheap if drops really do leave the list, so `WaterDrop` should also destroy itself when it goes off the left or right edge of the screen, not only the bottom. Flip mode still skips the count. I'm also dropping `m_FlipMass` so that `SetupInFlipMode` leaves the body's mass as configured. Any prefab or scene setup that assigns that field needs a look.

A test should stack more drops than touch the glass and check that the volume reaches 1 and the glass smiles. It should also check that drops just below or beside the glass do not count, and that the volume goes down when drops are destroyed.